Today the receipt layout window (menu 190502) can only edit formats that already exist. There is no way to start a new receipt format. Labels added from the canvas's context menu cannot have their text, data field, font size or size set. They also come out with no height and no font size, so they print as nothing useful. A user should be able to create a format, give it a name and type, add text and data labels that print at one line high, and save it so the receipt prints with those labels.

The window picks a PB_ReceiptFormat row and edits its ReceiptLabelLayout on ucReceiptLabelLayout in design mode. The context menu adds labels, and they can be moved and deleted, but nothing edits their properties. A new ReceiptLabel defaults FontSize and Height to zero, so a freshly added label is unusable when printed. The parameterless UReceiptLabel constructor also chains to the non-designer variant, and I expect that is why added labels can't be grabbed or resized. I'll default FontSize to 9F and Height to 20, meaning one printed line at the printer's 9 points, and have the parameterless constructor pass true.

For editing, a PropertyGrid beside the canvas is the smallest thing that fits. It shows the format row, the layout, or whichever label is selected. On ReceiptFormatRow I'll mark ReceiptCode read-only, hide ReceiptClass, HIDE and RowState, and describe ReceiptType's codes. A New button starts a blank format, and Save writes both the format and its layout. To keep the window testable, I'll expose Canvas, Selected, NewFormat, ApplyProperties and SaveFormat. The ReceiptType needs to be unique per test run, which is why the test stamps it.

The test should follow the full path a user takes. It opens 190502, starts a new format and sets its type, then adds a "text" item and a "data" item from the canvas's context menu. It sets the text and the POSH.Total field and saves. It then builds the receipt through BLReceiptFormatData.MakeReceiptWithData with a POSH whose Total is 7.50. The result should have the text label at Height 20 and FontSize 9, plus a Data label whose text contains "7.5", since the formatting of the decimal value is probably not fixed.